This is small cleanup in the firmware update UI code. The code behaves correctly, but a few spots have needless noise. A progress calculation has a redundant cast. Two tab-switching helpers end in a stray empty statement. The device image loader builds its URI in two steps, first assigning the base and then overwriting it. I want these tidied so the code reads clearly, with no change in behavior.

The progress loop computes percent as i cast to float, divided by estimatedUpdateTime also cast to float, times 100. Casting the left operand is enough to make the division floating-point, because the other operand is then promoted. So I can drop the cast on estimatedUpdateTime and keep the result the same. The comment's example, 6000 of 15000 giving 40, still holds. ShowTab_UpdateSuccessful and ShowTab_UpdateFailed each have an extra semicolon after the ShowTab call. It's harmless but looks like a leftover, and the neighbouring one-liners don't have it. In the image loader, uri is first set to base_uri and then immediately replaced by new Uri(uri, ...). That is just new Uri(base_uri, ...) written in two statements, and the same pattern repeats in the fallback path that uses the "unknown-cfexpress-type-b" image name.

I'll collapse each pair into one constructor call. I'm keeping the format strings and the later reassignment of uri in the fallback, so the surrounding try around the BitmapImage creation still sees the same value. I'm not pulling the duplicated URI construction into a helper. That would be a bigger structural change than this cleanup warrants. Nothing else should need to change, since these are local edits. A useful test is to check that the progress percent still matches the documented example, and that the primary and fallback image URIs come out identical to before for a given image_name and size_name.